The ad-money button in the menu's parameter screen should add its bonus on top of whatever money the player already has, not leave the balance at a flat amount. A player who owns 5 coins should have 10005 afterwards, both in saved prefs and once the game scene reloads.

The current test opens the menu scene straight away and expects exactly 10000 after clicking AdMoney, both in PlayerPrefs under "money" and in GameController.Instance.money after loading scene 1. Starting from zero, that check cannot tell "add 10000" apart from "set to 10000", so a handler that overwrites the saved balance, or one that works from a stale copy of it, would still pass. The handler probably needs to read the current saved value and add to it, and whatever keeps money in the game scene has to save it before the menu takes over. That part of LoadParametrs and GameController still needs a look.

The test should follow the path a real player takes. It begins in the game scene, seeds money to a non-zero value (5), opens the menu through GameController's btnMenu, then clicks AdMoney. It asserts 10005 in prefs and again after the reload, so the seeded amount has to survive both the switch to the menu and the way back. The later Cleare steps in the test keep their flow.